Turning dirt off on a car wrecks its body materials. Every slot except the "stop" lamps is overwritten with the standard material, so paint and other per-slot materials are lost. This happens even when dirt was never applied, for example during a reset. Also, the window colour reset at the end of a reset does not seem to take effect. Restoring should bring back exactly what the car had when it loaded.

The restore branch of the dirt toggle builds the new material array by keeping any material whose name contains "stop" and putting standardMaterial everywhere else. Body slots that held paint or a different material come back as the standard one, and slots that never got dirt are overwritten too. That is why the reset path probably damages the body even when no dirt was ever applied. I'll stop keying on names. I'll compare each slot to dirtMaterial by reference, so stop lamps and any untouched slot are left alone. A dirty slot gets back the material recorded at load time, taking it from mats at that slot's index, which is newMat.Count at that moment. If mats is null, I fall back to standardMaterial. This assumes mats lines up slot-for-slot with actualMaterial, and that still needs a check wherever mats is filled.

In the reset method, the block that sets the OriginalWindow colour to black sits at the very end. I'll move it up next to the neon cleanup, before the long run of field resets. Something in that run probably clears or replaces OriginalWindow first, so the check never passes. Tests should show that turning dirt off restores the load-time materials per slot, and that a reset with a dirt material assigned but never applied leaves the body unchanged.